In the component property panel, moving from a component whose enum property (such as a label's 对齐) has a value to one that has never had it set fails with an error instead of showing a blank dropdown. A never-aligned label should show an empty 对齐, leave the property unwritten until the user picks a value, and save normally once the user edits it.

For an enum property, the panel builds a drop-down ComboBox. Its SelectedIndexChanged handler casts SelectedItem to string and writes the lowercase name. On Loading, SelectedItem is set to the result of Array.Find over the enum names, and that result is null when the stored value matches none of them. For a label that was never aligned, this clears the selection. When the previous component had a value, clearing it probably raises SelectedIndexChanged with a null item, so ToLowerInvariant throws. I'll guard the handler: when SelectedItem is null, it writes nothing. I could write an empty string instead, but that would add a blank property the label never had, so skipping the write is cleaner. I'll also add "未选时不写" to the class summary.

The test should edit an aligned label first, then select the never-aligned lbl_R2C1_. The combo's SelectedItem should be null. Setting Text to "Yo" and choosing Center should then save "center" and "Yo" for that label, and the first label should keep "right", "top" and "Hi". A matching value loaded into the combo is still written back as before, which is probably harmless because it is the same value.